The path type used throughout the build-model code exposes its members only under single-letter names. `m` is the full path, `q` the file name, `l` the relative path, `i` makes a path relative to a base, `k` replaces the file name, and `o` checks the extension. Code that indexes object-library outputs, computes unique IDs, or decides whether an artifact is internal is hard to read and review because nobody can tell from these names which part of a path is being compared. The path API should be usable through descriptive member names across every consumer, with behaviour left exactly as it is.

In this project model, object-library outputs go into `objectLibrariesByOutput`, keyed by `output.Path.m`. Each consumer source is then looked up with `source.Path.m`. An artifact's `IsInternal` is set by comparing `path.q` with `PathHelper.GetFileName(fullName)`. `UniqueID` and `OutputOverride` return `Path.m`. Source files are rebased with `node.i(targetResolver)`. Reading this, I have to remember that `m` is the full path and `q` the file name. The comment above `IsInternal` even talks about "q value" and "PathHelper.e", which shows how opaque these names are. The fix is to give the path type descriptive members: `FullPath`, `FileName`, `RelativePath`, `RelativeTo`, `WithFileName` and `HasExtension`, and to move every caller onto them.

I considered adding wrapper extension methods in each consumer, but that would leave two vocabularies for the same type. Renaming on the type itself keeps one spelling everywhere. The catch is that every user has to change at the same time. That includes the embedded CMake project, the build graph's subtracter and override maps, the Arduino project's sketch-file handling, and probably other callers I still need to search for. The compiler will flag any `.m` or `.q` I miss. I still have to check reflection or string-based access, if there is any, by hand.

Behaviour must not move. Dictionary keys are still the same full-path strings, so a source still matches an object-library output exactly as before, and the last writer still wins. `IsInternal` still compares the same file-name string. The `IsInternal` comment should be reworded to match the new names.

Tests should pin down a few cases:
- a source whose full path equals an object-library output still gets `ObjectLibraryTarget`;
- `UniqueID` still equals the full path;
- `IsInternal` is still true when the file name matches the one derived from the target's full name, and false otherwise;
- `OutputOverride` is still the first output's full path.